Both XReadGroup helpers acknowledge each stream entry while they are still building the result. If building or serializing the result fails partway, entries that were already acknowledged are lost, because they are no longer pending and the caller never receives them. Acknowledgement should happen only once the full result is ready. The multi-key overload should also tell failure apart from "nothing read" instead of returning an empty array in both cases.

Right now the single-key XReadGroup calls redis.XAck inside the loop that builds each message dictionary, before JsonSerializer.Serialize runs. The multi-key overload does the same thing: it acks each entry before converting its values into itemTuple. An exception anywhere after the first ack lands in the catch block. The caller gets null or an empty array, but Redis has already dropped those entries from the pending list, so they can't be reclaimed. I'll leave the build loops doing only conversion. The acks move to after the JSON string or newtuple array is complete, looping over the original messages. If an XAck itself throws midway, some entries stay pending and may be delivered again later. That's better than losing them.

The multi-key overload's catch currently returns Array.Empty, which looks exactly like "no messages". I'll make it return null, and update the comment to match. Callers that iterate the result without a null check probably need a look. The existing test must change too: the multi-key XReadGroup with a missing group should now assert Null rather than Empty, and the test name should drop "Empty". A test could also check that entries read just before a failure are still pending, but forcing a conversion failure may be awkward.